On Mono, loading the image library, processing a mosaic and re-rendering it all run their work and their progress windows on separate threads. Mono does not handle window and drawing work off the UI thread well: progress windows stay open after the work ends, and painting is unreliable. All three passes should run on the UI thread and still show live progress. Cancel and aborting a load (by starting a new load or closing the program) must keep working. The mosaic should still build up visibly cell by cell without getting slower as it goes.

Today StartProcessImage and StartRenderImage each start a background Thread (imageProcessingThread, imageRestoreThread) running ProcessImage or RenderImage. The library load starts libraryImagesLoaderThread, which is deliberately not a background thread so the process stays alive until the load ends or is aborted. These threads show, feed and close the ImageProcess, ImageRestore and LibraryLoader windows, and they draw into the shared graphics and invalidate picMain. The comments already admit the trouble: Windows destroys a thread's windows when the thread ends, but Mono keeps them open with no thread left to serve them, so each pass calls Close explicitly at the end. The LibraryLoader comment also says its window belongs to a thread with no message loop of its own.

The cause is simple. Under Mono, window and drawing work has to happen on the UI thread. I could keep the threads and marshal every draw, progress update and Close through Invoke. But the passes touch graphics and picMain after every cell, and the progress forms are created and fed inside the loops. That would mean wrapping almost every step and keeping cross-thread state consistent. The passes already call Application.DoEvents: ImageMatched does after each cell, and the progress windows do too. So running them straight on the UI thread keeps painting and the Cancel button alive without any threading. StartProcessImage and StartRenderImage will call ProcessImage and RenderImage directly, and the load will call LoadSourceImages directly. The three Thread fields go away.

Re-entrancy is the edge case I have to think through. Enabled is set to false before processing and rendering, so the main form cannot start a second pass. The progress window's Cancel still works through DoEvents: imageProcessForm_CancelRequest releases graphics and restores the grid, then sets the abort. The pass only sees the abort at its next check, once the DoEvents call that ran the handler returns. I'll record that in the handler's summary. For the library load, DoEvents also lets a new load or closing the program reach threadAbortLibraryLoad. The AbortRequestException path, which saves the partial cache and closes loaderForm, is still needed. Its comment should now say the window belongs to the UI thread, not blame Mono. The InvokeRequired branches at the end of ProcessImage and RenderImage will simply take the direct path now. I'll leave them in place, and the explicit Close calls stay, with comments about the pass ending rather than a thread ending.

Running on the UI thread brings out a second problem in ImageMatched. It invalidates only the cell rectangle, padded by one pixel on each side, then calls DoEvents. Under Mono each invalidated part leaves a 1-pixel frame in the double buffer's invalid region. Since the pass paints after every cell, that region grows and every later cell gets slower. A 60x60 random pass took about ten times as long. Invalidating the whole picMain avoids that growth, and it costs little because the paint happens right away through DoEvents anyway.

The comments and doc summaries need to follow: "worker" becomes "pass" in the cancel handlers, the summaries of ProcessImage and RenderImage change, and the explanation of placing the loader window at currentScreen loses its reference to the worker. The LibraryLoader class summary also has to say the main form creates, shows, feeds and closes it on the UI thread.

A test should drive the buttons' entry points by reflection on a built MainForm. It should call SetSourceFolder on a small generated library and check that libraryImages is filled as soon as the call returns. Then it should select a main image, set the grid sections to 12, and call StartProcessImage. When that returns synchronously, ImageLocation should hold 144 entries and the form should be enabled again. After StartRenderImage the form should still be enabled, and no LibraryLoader, ImageProcess or ImageRestore window should remain in Application.OpenForms.